When a generic resource has no project calendar, computing its working time intervals fails, because the code reads the default working day start and end times from a calendar that is null. The computation should still succeed in that case and use standard default working hours, so that generic resources without a project calendar can take part in activity scheduling.

In two fallback branches the code builds an IntraDayTimeInterval straight from projectCalendar.DefaultWorkingDayStartTime and DefaultWorkingDayEndTime. One fills allWorkingIntervals and the other fills availableWorkingTimeIntervals. When projectCalendar is null, which the existing comment admits can happen for a generic resource, this dereference throws. I want both spots to check for null and use a fixed 8:00 to 16:00 interval when there is no calendar. The first branch's comment should then say that the default hours are used.

I keep the fix local, as an inline conditional at each spot. Rejecting a null calendar earlier would not help, because the whole point is to support resources that have none. A shared helper might be tidier, but the two lines are short. I still need to check whether projectCalendar is used anywhere else in this method without a null check. In the second branch, projectWorkingTimeIntervals is still added after the default interval, and I should confirm how that list is built when there is no calendar. Tests should cover a generic resource with no project calendar in both paths and check that no exception is thrown and that the interval is 8 to 16. A resource that has a calendar should still get that calendar's default hours.